The annotation markers on the map page are built with fully qualified WPF type names for the ellipse and its brushes. The code is noisy and harder to read than the rest of the file. I want it to use short names, with no change to how the markers look or behave.

Each annotation in annos.Children becomes a GMapMarker. Its Shape is a 14 by 14 red ellipse with a white stroke of thickness 2, offset by (-7, -7), and its MouseLeftButtonUp invokes OnMarkerSelected. The ellipse and brushes are written as System.Windows.Shapes.Ellipse and System.Windows.Media.Brushes. The fix is to import System.Windows.Media and System.Windows.Shapes and drop the prefixes. Size, colours, stroke, offset and the tap handler keep exactly the same values.

The risk is name clashes. The file already imports GMap.NET and GMap.NET.WindowsPresentation, plus several Synotec UI namespaces. I need to check that none of them expose their own Ellipse, Brushes or Path, and that nothing else in the file now binds to a different type. Point in the Offset must still resolve to the WPF Point. Compiling the project settles all of this. A visual check that the markers look the same is enough, since the behaviour does not change.